The addition/deduction detail report returns one row per detail record when it should return one summarised row per group. With a pay period plus either a field code or an organisation unit as filter, its record count comes out as 2 where a single aggregated line is expected. The report should collapse matching records into per-group totals, so the count and the totals each row shows are meaningful.

The report query in GetTAdditionDeductionDetailReport joins TADDITIONDEDUCTIONDETAIL to MEMPLOYEE, MORGANIZATIONUNIT and mpayconfiguration, with a left join to MADDITIONDEDUCTION. It filters on pay period and, optionally, OU and field id, but it has no grouping. Each detail row therefore comes back on its own, while the projection apparently reports per-group figures such as TotalEmployee, input, output and difference. In the test, the full-filter case already gives a single row: JQB / STAFF with 2 employees and 800 in, 750 out, 50 difference. Dropping either OUId or FieldCode yields a NumberOfRecords of 2, which is probably the two underlying employee rows rather than two distinct groups.

I mean to add a group by on the descriptive columns: period type, OU id, code and name, pay configuration code and name, and deduction display code and name. I also want the pay period itself in the grouping, so I'm joining mpayperiod on payperiodid to bring in its code and name. Grouping only on ids would mean every name column in the select list has to be aggregated, so grouping on the columns as they are is the simpler route. The select list probably needs checking so that every non-aggregated column is in the group by. The clause has to be appended after the optional OU and field filters. The tests should pin down a NumberOfRecords of 1 for both partial-filter cases, the unchanged aggregated row for the full filter, and the NotFoundException when there is no pay period.